The Konzern migration adds the "Prüfung des Lageberichts" document a second time, under the root, using the PruefungLagebericht document GUID that the Hauptakte step already registered. Because the document already exists, this second add collides with it, or tries to redefine it with a different description text. What is wanted is for the existing document to appear a second time in the tree, directly under the Konzern root, without touching the document itself.

Right now, at the Arbeitspapiere step, the migration calls AddWpDocumentToFolder with WpDefaultDocumentKonzernGuid.PruefungLagebericht and the PruefungLageberichtArbeitspapiereText key. The existing comment says that GUID was already passed at the Hauptakte step. AddWpDocumentToFolder probably creates both the document record and its folder entry, so a second call with the same document id likely fails on the key or overwrites the text. Its exact behaviour still needs a look. All I want here is a second folder entry pointing at the existing document.

So I insert a WpDefaultFolder directly through db.Insert. It gets a fresh Guid, the localized "Prüfung des Lageberichts" name, Position 1, an empty FolderNumbering, ParentDefaultFolderId set to KonzernRoot, WpDefaultDocumentId set to PruefungLagebericht, and the AccessRightText comment. The helper also takes four boolean flags and the text key. I'm not setting those on the folder row. I should check whether they belong to the document or to the folder, and what the folder defaults are. If the flags are folder-level, I need to set them to false explicitly. The PruefungLageberichtArbeitspapiereText key drops out, so I should check whether anything else still uses it. A test should run the migration and confirm three things: it completes, there is exactly one PruefungLagebericht document, and two folder rows reference it, one of them with KonzernRoot as parent.